The pool status summary method builds its formatted string in a temporary local and then returns it on the next line. That is an extra step with no purpose. The method should return the formatted summary directly, and its output should stay exactly as it is now.

The summary method formats three figures into the "[audioBuffer]:…\n[bufferPool]:…\nObject:…\n" layout. The figures are audioBufferPool.bufferLengthAll times 4, so the float buffer is reported in bytes, then bufferPool.bufferLengthAll, then audioSamplingDataPool.countAll. The result goes into the local str, which is returned on the next line and used nowhere else. The local serves no debugging or branching purpose, so I will return the string.Format call directly. The comment above already explains the units, and it stays accurate.

This is a pure tidy-up. The format string, the argument order and the times-4 scaling stay the same, so callers get byte-identical output. No other code has to change. If a test covers this method, it should confirm the exact output for known pool sizes, for example that an audio buffer length of N appears as 4N, and the test should pass unchanged.